The crafting panel lists only the recipes the owner's inventory can currently make, but each row is sized as if every recipe were listed. When some recipes are filtered out, the rows stay too short and leave an empty band at the bottom of the container. The listed rows should fill the whole container.

The refresh filters `data.recipes` down to `cur`, the recipes whose ingredients `owner.Inv.ContainsRange` accepts. It already passes `cur.Count` to `OnRectTransformDimensionsChangeMe`. The row fraction `vect`, though, is built as `1f / count`, where `count` is the full recipe total. Rows are stacked from the top, with anchors at `1 - vect.y * (x + 1)` and `1 - vect.y * x`. So when fewer recipes are listed, the last row ends above the container's bottom. The fix is to divide by `cur.Count` instead, so that n listed rows each take 1/n of the height. I'll update the anchor comment to match. Once that is done, `count` may have no remaining use, which still needs a look.

Edge case: when nothing is craftable, `cur.Count` is zero and `vect.y` becomes infinite. That is probably harmless, since the rows appear to be created per entry in `cur`, but I should confirm the loop bound. A test should craft until some recipes drop out, then check that the smallest `anchorMin.y` among the `GUICraftingRecipe` rows is 0, meaning the bottom row reaches the container's bottom edge.